The versus-match test only covers a player who starts with no medals in hand, so it never checks what happens when a player holds fewer medals than a loss would take. In that case joining should take only the medals actually held, and a win should return them on top of the win's 10. The test should pin this down so a later change can't silently lose or duplicate the player's held medals.

Today the test sets the total medal count to 40 and starts a one-vs-one match on "Street" with nothing in the current medal count. It then checks that the fee empties SoftCurrency at match start, and that after the win the current count is 10 and the currency is 200. Because the player starts at zero, the medals booked at match start for a possible loss are never visible. The test would pass whether that booking happens, is clamped, or is skipped.

I want to give the player one medal through MedalSystemManager.AddOrDeductCurrentAmount(1, true) before tapping "_VersusButton". That is fewer than the 2 a loss takes, which is the edge I care about. Right after joining, GetCurrentMedalCount() should read 0. That shows the loss's medals are booked when the match begins and that the deduction stops at what the player holds instead of going negative. After the win and the post-match cutscene, the count should be 1 + 10. That shows the held medal comes back and the win's 10 tier-0 medals are added on top, rather than replacing the count or restoring the full 2.

Holding exactly one medal is more useful here than holding two or more, because with two or more, clamping does not change the result. I keep the existing currency assertions and the bag-meter checks that follow unchanged. I also update the comments so they say that both the fee and the loss medals are booked at match start. No production code is touched, so if the clamp or the refund behaves differently than I expect, this test will be the thing that reveals it.